The loop that reads incoming chat/server messages in the GUIQuabetix lobby code is hard to follow. The string being consumed is called `status1`, and each parsed record is held in `blablabla`, `blabla`, `blabla2` and `splitblabla2`. Anyone changing the invitation handshake (invite, accept, deny, cancel, protocol mismatch, server ready) has to work out what each placeholder holds first. I want these names to say what they contain: the message list, the sender, the message text and its words. The invitation and connection behaviour must stay exactly as it is.

After the third "^" in the server reply, the code takes the segment up to the next "^", appends "|", and keeps it in `status1`. The loop runs while that string is longer than one character. On each pass it pulls out three things. First a leading field up to "*", which is never used afterwards. Then the text between "#" and the next "*", which is compared against `invited`, `invitedby` and the controller name, so it is the sender. Then everything up to "|", which is the message body. The body is also split on spaces, and its first three characters become `msgprotocol`. Every branch below (denied, cancelled, accepted, simultaneous invitations, new invitation with public/local IP and NAT flag, different game, different protocol, unallowed version, server ready) reads those values through the placeholder names.

There is no functional fault here. The need is comprehension. Names like `blabla` versus `blabla2` are easy to swap by accident, and a swap would silently break the handshake. For example, a check like `invited == blabla` is only correct if `blabla` is the sender. So I'll rename `status1` to `messages`, the unused leading field to `messageid`, `blabla` to `sender`, `blabla2` to `message` and `splitblabla2` to `messagewords`. Each name then matches how the value is actually used. `msgprotocol` is already descriptive and stays.

I could go further and pull the parsing into a small record type or helper that returns sender and body. That would change structure, move the `Substring`/`IndexOf` arithmetic, and invite subtle off-by-one changes in a protocol I can't easily exercise end to end. A pure rename keeps every expression, index offset and branch order identical, so the review reduces to checking that each occurrence was replaced consistently. Restructuring can come later, once the names make the intent obvious.

The risk in a rename is binding. In C#, a local may share a name with a field, and it will then shadow that field inside the method. Before settling on `message`, `messages` and `sender`, I still need to check whether the class or its callers already use those names for something referenced in this loop. If so, a branch meant to read the field would start reading the local instead. I also have to catch every use: the IP extraction offsets (`index`, `index2`, `index3` computed from the body), the NAT character taken from the last position, `tempcountcourse` from the third word, and `serverGUID` from the first word in the server-ready branch. Missing one would either fail to compile or leave a dangling old name, and compiling after the rename is the main safeguard.

Other files in the project are getting the same treatment for their placeholder locals. That work is independent of this method, and nothing outside this loop refers to these locals because they are method-scoped. No callers need updating.

A test should feed a representative reply string through this path and confirm the observable state matches before and after. For an incoming invitation, check `invitedby`, `senderpubip`, `senderlocip`, `sendernat`, `tempgame`, `tempcountcourse` and `msgstring`. Then check the deny, cancel and accept branches, and that `serverGUID` equals the first word of a server-ready message from `invitedby`. It should also cover a message whose body is shorter than three characters, so that `msgprotocol` still falls back to the whole body.